When a well plan has more than one section, the plan curve built from tblWellPlanning comes out scrambled. IndexRow restarts within each section, so ordering the rows by it interleaves stations from different sections. The resulting curve jumps back and forth in MD, the tie-on point may come from the wrong row, and the TVD/NS/EW/DLS values written back into the table land on the wrong rows. The plan curve and its recalculated table values should follow the rows in the order they appear in the table, so that multi-section plans come out correct.

Today BuildXPlans walks tblWellPlanning.Select("", "IndexRow"). It adds one station per row to a fresh SurveyCollection, takes the tie-on TVD/NS/EW from the first row of that same sorted selection, and then calls Xsurveycalculation. The routine that recalculates the proposal does the same sort again. It then copies plan.XSurvey(i) back into rows(i) by position. IndexRow is probably not unique across the table and only counts rows within a section. With two or more sections, sorting on it puts the first row of every section together, then the second row of every section, and so on. The stations no longer increase in MD, the tie row can belong to any section, and the write-back scatters values onto the wrong rows.

The simplest fix is to stop sorting and use the table's own row order via Select() with no filter or sort. The table is presumably kept in plan order already. One could sort on MD instead, or on a section key plus IndexRow, but MD sort would reorder rows whose MD ties or is still being edited. A compound sort depends on a section column whose name and meaning I would still need to check. Table order is what the user sees and edits, so I use that. The doc comment should say this, since the old one claimed IndexRow order.

All three places must use the same order: the station loop, the tie-on row, and the positional write-back. If they differ, rows(i) would no longer match XSurvey(i). It is worth checking whether other callers or editing code still assume IndexRow ordering, or insert rows out of place. A test should load a plan with two sections whose IndexRow values overlap. It should check that the built XSurvey follows table order, that the tie comes from the first table row, and that the recalculated TVD/NS/EW/DLS land on the matching rows. A single-section plan should give the same result as before.